The Study parsing code and `UpdateLists` are cluttered with redundant variables. There is an alias of the current XML node, an unused `StudyNum` counter, and `stud` and `mdv` locals that are pre-assigned and then overwritten on each loop pass. This makes the code harder to read. The goal is to tidy it without changing behavior.

In the Study branch of the parser, `sNode` is simply another name for `node`, used once to read the OID attribute. Everything else in that branch already uses `node`, so I can read the attribute straight from `node`. The behavior is the same: a missing OID attribute still throws at `GetNamedItem("OID").Value`, as the comment there says. In `UpdateLists`, `StudyNum` is always 0 and serves only to pre-load `stud` with `StudyList_Ele[0]`. The `foreach` over `StudyList_Ele` then immediately reassigns `stud` from `S`. Likewise, `mdv` is declared outside the inner loop and copied from `M`.

My plan is to make `stud` and `mdv` the loop variables themselves. That scopes them to their loops and removes the copy statements. The `Count > 0` guard still wraps the loop, so the empty-list case is unchanged. One thing to check: the loop body must not assign to `stud` or `mdv`, because `foreach` iteration variables are read-only and that would no longer compile. I should also confirm that nothing after the loops reads them. A quick parse of a sample ODM file, comparing the resulting lists before and after, should show identical output.